The analytics helpers for payments, chargeOk and chargeFailed, build a report payload but never send it. As a result, no charge success or charge failure events reach the native analytics side. Both reports should actually be delivered so payment outcomes are tracked, the same way other collected events are.

Today chargeOk and chargeFailed each assemble a dictionary inside a try block: fixed fields, base info, and then entries from arg that only fill keys not already set. After that, each method just ends. The doc comments say plainly that the payload is never passed to ExcuNative. The cause is simply that the send step is missing. I'm adding a call to ExcuNativeInterface.ExcuNative(dic.toJson(), null) at the end of each try block, after the arg merge. I'm not pulling in a shared helper because it's a one-line call that mirrors how the payload is consumed elsewhere. Keeping the call inside the try means a serialization or native failure is still caught and logged by Debugger.LogError instead of breaking the payment flow.

The doc comments need updating to say the payload is now sent. The existing notes stay as they are: arg must not override fixed fields, and chargeFailed uses "RMB" where chargeOk uses language text 32. A test should check that each method triggers exactly one native call. It should also check that the JSON includes the merged arg keys and that fixed fields win over conflicting arg entries.